In the baggage page-sorting loop, the counter that walks through the sorted item list is named `i2`. Next to the slot counter `i` this is easy to misread. Rename it so it clearly indexes `ob_list`, and keep the sorting behaviour exactly as it is.

The loop runs `i` over the page's slot count from `owner.baggage.GetPageSize(page)`. A second counter, `i2`, steps through `ob_list` after that list is sorted with `CmpItem`. On each pass it takes `ob_list[i2]`, checks whether the item's recorded position in `item_pos_table` differs from `new_pos`, and then increments the counter. It breaks once the counter reaches `ob_list.Count`. The two counters look almost the same but index different things: slots versus sorted items. That makes the loop harder to read and makes it easy to use the wrong one when editing. Calling it `obIndex` ties it to `ob_list` and the `ob` variable it fills.

This is purely a rename. The three uses are the element access, the increment and the bound check against `ob_list.Count`, and all three change together. The initial value of 0 and the break condition stay as they are. I considered merging it into `i`, but I'm leaving the loop shape alone so the behaviour doesn't change. Because the counter is declared locally, nothing outside this method refers to it. Existing sort tests should pass unchanged, and a compile is the main check.